A freshly created Point & Figure indicator starts with nothing set up. It has no name or short name, no line names and no parameters with defaults or ranges. So it cannot be listed, shown or edited like the other indicators. It should come ready to use, with defaults that match the calculation's own: closes, a box size multiplier of 1, a reversal of 3 boxes, and no room left above the last column.

Other indicators such as stochastics, inertia, the envelope and the gap counter are getting a parameterless constructor. It calls the base constructor, then the Initialize* helpers to set the type, description, display lines and parameter metadata. CPointAndFigure already defines line constants up to mnNUMLINESTOTAL = 9, including mnALIGNMENTLINE = 8. I'll follow the same pattern. There are nine line names: four tick lines, four regression lines and "Alignment". That count is mnNUMLINESTOTAL, so the names line up with the existing constants. Since Point & Figure is neither a price overlay nor an oscillator, I'll use enuIndicatorType.Other. I'll pass no colours and let the base choose them.

There are four parameters. Price type is a list whose values 1, 2 and 3 stand for High-Low, Close and Typical. The default is CCalc_PointAndFigure.enuPriceType.enuClose, so it stays tied to the calculator's enum and is not a bare number. The box size multiplier is a Def value from 0.1 to 10. The reversal is an integer from 1 to 10, default 3. Room above is Yes/No, default 0. The list count for price type is 3, and 0 for the rest. I still need to check that these ranges fit the existing parameter validation region just below, and that the list values match the enuPriceType numbering. A test should create the indicator and check the parameter count, defaults, minimums and maximums, the nine line names, and that the default parameters pass ValidParameters.